The main menu tests call page handlers such as OnNorthClick, OnEasyClick and OnBackClick directly, and set toggle values in code. They never touch the buttons and toggles a player uses, and several pages are left with Escape instead of their own Back. If a button is missing, wired to the wrong handler or on a hidden page, the tests still pass. I want them to move through the menu only by clicking, from the campaign intro onward, and to press every page's Back button. That way the menu's real wiring and its back-navigation are what gets checked.

Right now the difficulty test opens New Campaign and then calls chooseSideCampaign.OnNorthClick at once. It skips the intro's Next and the three path pages. That works only because a direct method call ignores which page is showing. The no-adaptation choices are made by writing noAdaptationToggle.isOn and toggle.isOn. Back from takeALead, the difficulty page and each campaign page is a direct OnBackClick call. In the second test, the own battle, Load and Credits pages are left with Escape, or not left at all.

The cause is that the test scene had no clickable controls for most of these handlers. Calling the method was the only option. Now the scene builder gives the pages their buttons, each one's Back, and rank images spread across the difficulty page. The no-adaptation toggles sit under Easy and Hard. The basic difficulty buttons were always named after their handler's method name, and the new buttons probably follow the same rule. So I can find a button as a child transform named after the handler and click it with Scenes.Click. A small local helper, Click(page, handlerName), keeps the calls short. For controls the real pages keep in serialized fields, such as chooseOwnBattle's continueButton and chooseSideBasic's northButton, I reach them with Scenes.Field. Looking them up by name would not match how those pages are built. The Load page's Back lives on its RootController child, so I search from there.

The toggles need care. A click flips a toggle rather than setting it. The old sequence set toggle.isOn to false before the plain Hard step. Now I leave the Hard toggle alone for that step, relying on it starting off, and click it only before the HardNoAdaptation step. The Easy toggle is clicked once before Easy. If a toggle's starting state ever changes, the Hard step will fail. That is a fair thing to notice.

Clicking means the page has to be on screen, which is probably why the path must now go through the intro's Next and CampaignStartTests.ChoosePaths. CampaignStartTests is also gaining a ChooseCampaign helper for the same walk. I keep it inline here because this test stops at the difficulty page and steps back from there. Stepping back from chooseSideCampaign should land on PeaceTime, and I assert that before walking the path pages back to CampaignIntro. Escape stays as the intro's way out and for the historical battle page, whose comment now says Escape does what Back does.

For own battle, I want the full chain. I click a scene element, then Continue, then North and Normal to reach the custom scenario page. Then I step back through custom scenario, basic difficulty and basic side to ChooseOwnBattle, and back again to EPage.None. Load's Back and Credits' Back finish the test. Credits hides the whole right panel, so after its Back I check that the panel's buttons are active again.

The tests should pin down these things. Each click reaches the right handler. The toggle state carries into RuntimeVars.difficultyLevel as EasyNoAdaptation, Hard and HardNoAdaptation. Every Back lands on the expected EPage or on the right panel. The OptionsTests and CampaignStartTests changes follow the same move toward clicking and rely on the same scene buttons.